When the stored trial start date is later than today, the program does not treat the trial as over. It should: a start date in the future cannot come from a real first run. The system tests also need to cover this case, next to the existing trial and grace-period checks. The test helper that sets the trial start only needs to set a number of days ago. It no longer needs to cover the fresh-machine case, because the reminder test that used that case is being dropped.

In the system tests, SetTrialStart takes a nullable day count. Nothing deletes the "TrialStart" registry value, and any other value writes today minus that many days in DateFormat. The only caller passing Nothing is TrialShowsTheReminderAndRunsOnContinue, which checks the reminder for a machine that never ran the program. I am dropping that test, so the helper can take a plain Integer and always write the date. The summary comment still mentions Nothing, so I should probably reword it. I also need to check whether the first-run reminder path is covered anywhere else.

The behaviour itself lives in the Activation class. GetDaysUsed returns TrialDays + GraceDays only when the stored data is not intact. Otherwise it counts days from "FirstRun" up to the latest date seen. A first-run date after today therefore yields a small or negative count, and the trial looks as if it has time left. I will make GetDaysUsed also return the used-up figure when the first run is after Today(). I prefer that to clamping the count at zero, because clamping would still leave a full trial available. I am checking the date in GetDaysUsed itself, so everything that reads the day count gets the same answer.

The test goes at the end of the existing grace-period test, inside the same KeepingRegistry block. It deletes the licence file so that the outcome depends only on the registry state. It then sets the trial start 400 days in the future by passing -400 to SetTrialStart, and expects code(True) to return 1. Passing a negative number works with the simplified helper because it subtracts daysAgo from Now. Since this runs inside the KeepingRegistry block, "TrialStart" should be restored afterwards like the other cases in that test.